The admin payments page has several rough edges. Searching by order number with anything that isn't a whole number crashes the page instead of showing no results. Adding a payment records the wrong bank whenever bank IDs don't run 1, 2, 3 in dropdown order. After adding a payment, the refreshed list uses a different query from the search, so its rows don't match what the page normally shows. Order details containing characters like < or & are interpreted as markup rather than shown as typed. The bank list reader is also never closed. All of these should behave correctly.

Loading the bank dropdown binds `ddlBank` to the `sdrBank` reader and never closes it. The order-detail method does close `sdrOrder`. An open reader can keep its connection busy for the rest of the request, so I'll close `sdrBank` right after `DataBind`. The game dropdown elsewhere gets the same treatment.

In the order-detail block, each label's `Text` is assigned the raw column value from `GetBusinessByBusinessID`. A `Label` writes its text straight into the page. So a game message or agreement containing angle brackets or ampersands is treated as markup and can break the layout. Wrapping each value in `Server.HtmlEncode` makes the text appear exactly as it was entered. The same fields on the other order-detail and details pages get the same encoding, so all of them show order text consistently. I'll encode every field, including numeric-looking ones like `PracticeID` and `Pay`. That keeps the block uniform and costs nothing.

The search by `txtBusinessID` runs the input through `Admin_SQL.FiltChar` and then calls `int.Parse`, which throws on letters, decimals or out-of-range numbers. The emptiness check is the only guard. I'll switch to `int.TryParse` on the trimmed text. When parsing fails, the query filters on BusinessID 0, which probably never exists, so the grid simply comes back empty. That follows the user's intent: a non-numeric order number finds no order. I considered showing an error message instead. But the same TryParse-to-zero pattern is being applied to the order search on the game search page, and keeping both consistent is simpler. Overflowing input also lands on 0 rather than throwing.

When inserting a payment, the bank ID is computed as `ddlBank.SelectedIndex + 1`. That only works if bank IDs are contiguous from 1 and the data source returns them in ID order. Any deleted bank or different ordering saves the wrong `BankID`. The dropdown already has `DataValueField = "BankID"`, so `int.Parse(ddlBank.SelectedValue)` reads the real ID and removes the guesswork.

After the insert, `Session["str"]` is reset to a query built on `wan_Users`, filtered by `PayToName=0`, and linked to banks with `wan_Bank.BankID IN (SELECT BankID FROM wan_Pay)`. That condition doesn't tie each payment to its own bank. Any bank referenced by any payment joins with every row, so the list fills with mismatched bank names. It also returns `UserName` from a different table than the search does. I'll rebuild it to the same shape as the search query, minus the BusinessID filter. It will join `wan_Pay` to `wan_Bank` on BankID and to `wan_Admin` through `wan_Business`, returning the same column set, so the grid's bound columns still find what they expect. Whether the page's initial load uses this same query still needs a look, so that paging after an insert stays consistent with a fresh visit.

For testing, I want to check four things:
- Searching "abc", "1.5" or a huge number shows an empty grid without an exception, and a valid ID still finds its payments.
- With bank IDs that have gaps, adding a payment stores the selected bank's actual ID.
- An order whose game message contains a tag or an ampersand displays that text literally in the detail labels.
- After adding a payment, each row's bank name matches its own payment, with no duplicate rows per bank.